The DataComms system-diagram commands no longer build against the current shell command API. CommandConstants.UITypes is no longer usable, and ChoiceCommandParameterChoice no longer takes a displayName argument. The array shape, array size, plugin and scope commands need to compile again and keep their current UI controls and choice labels.

Today the shape command group sets UIType from CommandConstants.UITypes.RadioGroup, and the scalar and 1D array commands set it from CommandConstants.UITypes.RadioButton. Sibling commands use TextBox and ComboBox from the same place. The shell API these commands target probably no longer exposes those constants, so the fix is to assign the plain UI type strings: "radioGroup", "radioButton", "textBox" and "comboBox". The exact casing has to match whatever the shell compares against. I assume it is the same camelCase value the constants held, but that still needs a look, because a mismatch would fail quietly at runtime rather than at compile time.

I am not adding a local constants class. The strings appear only a handful of times, and keeping them inline matches how the other commands in this area are being updated. In the same pass, the plugin and scope choice builders must rename the displayName: named argument to label:. Other files probably need the same edits. A test should confirm that each command exposes the expected UIType string and that choices keep their localized labels.